The design surface shows only a blank white area because the template is never drawn. Separately, the sample balance template's page-number footer uses a placeholder that the print engine does not replace. I want the designer to render the template, and printed pages to show actual page numbers.

In the designer's OnPaint, the code resizes printSquare to the control's size, clears the graphics to white, and calls base.OnPaint. Nothing ever draws the square tree, so the designer always looks empty. The fix is to call printSquare.Paint(e.Graphics) after the clear and before the base call. The clear must come first or it would wipe the drawing, and the size must already be set so the layout matches the control.

In the sample balance template, the cloned footer square named strona has the text "Str. <NPage>". The example program binds "<VarPageNumber>" as the page-number variable, for example through BindVars in the A/B page mode. That suggests the engine substitutes <VarPageNumber>, so <NPage> probably prints literally. Changing the placeholder and its comment keeps the template consistent with the engine.

A test should render the bilans template across several pages and check that each page's constant texts hold a real page number and no leftover placeholder.